Field settings for each category cannot be read from the library's settings file at present. A field needs its unit type, its power, its identity and template flags, and a default value. Some fields also need a separate default for each material. Without these, the converter cannot give a field its correct default when a material has a value of its own.

The converter base class already holds _Fields, a map from category to field name to FieldParams, and GetParamsForField looks fields up in that map. Nothing in this class fills it from a settings node yet. The new settings class walks the Fields node of REXContentSettings.xml and needs one call per category, so I am adding a protected LoadFields(category, node) here rather than parsing inside the settings constructor. That keeps the parsing next to the map it fills, and any other settings subclass can reuse it. Each Field child carries the attributes unit, power, identity, template and default. Its Default children carry material and value, and they go into FieldParams.materialDefaults.

Some edge cases need care. Power is left at its initial value when the attribute is empty. The flags are true only for "1". A missing default reads as empty text, and GetDefaultValue turns empty text into zero for numeric types. Loading the same category again replaces its whole dictionary. Repeated field names overwrite each other, last one wins. Tests should cover a field with per-material defaults, a material that has no entry and so falls back to the general default, and a field without a power attribute.